When a private channel is full and a player is sent to a random channel instead, the player is told they joined the private channel. They should see the "Failed to join … channel. join to random channel." message so they know where they ended up.

In GameManager's normal-entry branch, the first check is only roomName != string.Empty. A failed private join still carries the requested name, so that branch always wins. The player sees "Joined den channel succesful.", and the isFailedJoinRoom branch never runs. The reset is also wrong. It sets roomName to null, and null != string.Empty is true, so a later plain random join would probably hit the first branch too and show "Joined  channel succesful." with an empty name.

I'll add !isFailedJoinRoom to the first condition so the failure message takes priority. I'll also reset roomName to string.Empty in both places so the fallback "Joined channel succesful." branch is reachable again. The failure branch still clears isFailedJoinRoom. The test signs up eleven players, p1 to p11, who all join private channel "den". The room probably holds ten, so p11 overflows. After a short wait, it asserts that p11's screen shows the failure message.